The embedding code in this file points at the wrong table. Counting stored embeddings (through the main connector and through a read-only SQLite file), building the vector index, and saving updated embeddings all use a table name that is not the one holding embedding blobs in the current schema. As a result, the count can come back as -1 or wrong, the vector index may be built empty or fail, and saved embeddings land in the wrong place. All four paths should use the embedding table that the rest of the services already use.

Today, every embedding operation in this file names its table through Types.Tables.EPUBS_FILE_PAGES. The count helper runs SELECT COUNT(*) against it through DbConnector.ExecuteReader and returns -1 when the count cannot be read. A second path opens the SQLite file with "Read Only=True" and runs the same scalar count. The vector-index builder samples one non-null EMBEDDING blob to work out dimensions (blob length divided by 2), creates the vec0 virtual table, and then copies ID and EMBEDDING rows. The update path does INSERT OR REPLACE of (ID, EMBEDDING) into that same table.

The cause is a table-name mismatch. The services around this one are moving their table constants to names that match the schema: directory, directorydata, file, filedata, imageColors and filedata_embedding. The embedding scan in another service now reads from Tables.filedata_embedding. If this file stays on EPUBS_FILE_PAGES, it either queries a table that does not exist or one that holds no embeddings. The count would then fall back to -1, the dimension sample would find no blob, and the vec0 table would be declared with int8[0].

The smallest correct fix is to point all five references at Types.Tables.filedata_embedding. I don't want a second alias constant that maps the old name to the new table, because the surrounding work is about making constant names equal to real table names. An alias would keep the confusion alive. Column names in these statements stay as they are: Types.Column.ID and Types.Column.EMBEDDING.

That last point needs checking. The other embedding reader selects Column.FileDataId together with Column.Embedding from filedata_embedding, while this file reads and writes Types.Column.ID. I have to confirm that filedata_embedding really has an ID column matching what the vec index and the INSERT OR REPLACE expect. If the key is FileDataId instead, the vec rows and the upsert would key on the wrong value. The differing spelling of EMBEDDING versus Embedding also needs a look to make sure both resolve to the same column. I should also check whether anything else still refers to EPUBS_FILE_PAGES and whether that constant can go.

A test should seed filedata_embedding with a known number of rows holding fixed-size half-precision blobs. It should then assert three things: both count paths return that number rather than -1, the built vec table has dimensions equal to blob length divided by 2, and an update through the INSERT OR REPLACE path replaces the existing row for the same id instead of adding a duplicate. An empty table should give a count of 0, which is distinct from the -1 failure value.